Tax numbers (Steuernummern) entered with short blocks come out wrong. For Bavaria and the other states in that group, a one-digit office leaves the district and case unpadded. For Saarland, a one-digit district leaves the case unpadded. The resulting Elster Ordnungsnummer has the wrong length and layout. Every block should be padded to its full width.

In OrdnungsNummerOk, the branch for states 14–16 (and the cases grouped with them) pads a one-digit office to "00x". The padding of the district to three digits and the case to five sits inside the else of that check, so it only runs when the office was not one digit. Saarland (11) has the same nesting on the district: a one-digit district gets "00" and the case is never padded. The old comments describe this as intended, but the result is a malformed number. I am flattening the nesting so office, district and case are each padded on their own. I am not restructuring into a generic pad-left, so the length checks stay as they are.

A test should pin down both faulty paths. "9/15/8155" for state 2 should give "9009001508155". "5 123" for state 11 should give "1100000500123". Both calls should also succeed without an error message.